In the second-level tutorial, when the player taps the highlighted food box and the arrow moves on to the free button, the wrong ingredient is used: the selection ends up one box too low. For the first box that is not even a valid box. The free button should add exactly the box the tutorial pointed at, in both the burger and the sandwich game modes.

When level_tutorial_value is 1 and second_level_tutorial_value is 0, the tutorial overrides the tapped box name with SecTutWhichFoodBox.ToString(). It then uses that same string for two jobs. First, it finds the box's "uppertitle_1/<n>/Bg" object. Second, the code further down treats it as the 1-based tapped name and subtracts one to get the ingredient index. SecTutWhichFoodBox is a 0-based index. The child lookup is right, but after the decrement the index points one box too low, and for box 0 it points to -1. In NewGamePlay the variable is app. In NewGamePlay2 it is currentparentname, and it has the same bug.

I want to keep the later decrement as it is, because it serves every non-tutorial tap where the name is 1-based. So I split the two uses. The tapped-name variable gets (SecTutWhichFoodBox + 1).ToString(), which the decrement maps back to the intended index. The FindChild path uses SecTutWhichFoodBox directly, so the highlighted Bg object stays the same box as before. Adding +1 in both places would break the lookup, and changing the decrement would break normal taps. I'll add a short comment explaining the 0-based versus 1-based mismatch, and apply the same fix in both game-play classes. A test should run the second-level tutorial with SecTutWhichFoodBox at 0 and at a later box. It should check that go's parent name equals the index, and that the free button credits the matching ingredient in both modes.